In the revenge-count UI's SetUpEvent, the local holding the player's class card is named `player2`. That name reads like a second player rather than the player's class card, which makes the event wiring confusing. The local should get a name that says what it holds, and behaviour must stay exactly the same.

SetUpEvent casts `player.Class` to ClassBattleCardBase and stores it in `player2`. It then subscribes two handlers that both call UpdateRevengeCount with the force-berserk flag and `player.IsPlayer`. The first is OnBerserkCheck. The second is OnGiveCombatValueModifire on SkillApplyInformation. Because `player2` sits next to the real `player` parameter, a reader could easily think there are two players involved. I am renaming it to `classCard`, which matches the cast type and removes that confusion.

This is a naming-only change. The cast, both subscriptions and the lambdas stay the same, and the lambdas still capture `player`, not the local. The local is used only inside this method, so nothing outside it needs to change. The same cleanup is being done elsewhere in the view code, where generic names such as `vfx1`, `vfx2` and `he` become descriptive ones, so this follows that style. No new behaviour needs a test. A quick check that both events still update the revenge count for the correct side is enough.